When something goes wrong while items are dropped onto the explorer, the failure is silently swallowed and the drop still reports success, so the user gets no feedback. Drops of data objects the host built in managed code also fail for no good reason. Failures should be visible and reported.

Right now the drop handler wraps its work in an empty catch, and then returns 0 (S_OK) no matter what. After processing it calls ReleaseStgMedium and then Marshal.ReleaseComObject(obj) unconditionally. If the data object was created by the host in managed code rather than coming through COM, ReleaseComObject throws, because the object is not a COM wrapper. That exception lands in the empty catch. So a perfectly good in-process drop ends in a hidden exception, and any real failure disappears too.

I'll guard the release with Marshal.IsComObject(obj), so managed data objects are simply left alone. In the catch I'll take the Exception, reset Cursor.Current to the default because an earlier step may have set a busy cursor, and show e.Message in a MessageBox captioned RC.MainLayout.LansaRel. Then I'll return ResultCode.E_FAIL, so the drop source learns the drop failed instead of getting S_OK. One consequence is that when an exception is thrown, ReleaseStgMedium and the object release are still skipped, just as the existing comment says.

Tests should pin down three things. A managed data object should drop without an error box and return 0. A COM data object should still be released. A thrown failure should return E_FAIL.